Several handlers and loops in the mini-app's main form, and the same kind of code in the shape controls, use terse or numbered local names such as s, s1 and o1. These names say nothing about what they hold, which makes the code harder to read and review. Rename them so each name states its role, with behaviour left exactly as it is.

In the form's setup, the lambda hooked to Singleton<SerializationBinder>.Instance.BindType takes parameters named s and s1. It ignores both and always returns typeof(MissingLabel). Going by that handler's own comment, it is given something about the type being bound, so I'll call the two parameters assemblyName and typeName. That is probably their meaning, and it reads better even though they stay unused. In the local Hook function, the pattern variable s is the status text taken from the menu item's Tag, so I'll call it text. The loop variable o1 only exists to avoid a clash with the parameter o, so item is the better name.

This is purely a rename. The lambdas still capture the same values, the Selected check before setting StatusBar.Text stays, and the recursion through DropDownItems is unchanged. The one risk is shadowing: text and item must not clash with anything already in scope in the enclosing method, and I still need to check that. Other files get the same cleanup, for example sa becomes attributes and ev becomes handler. No new test is needed beyond confirming that the project still builds and that existing behaviour is unchanged.